On the Serial No. and FOV page, typing a serial number that is not a whole number (letters, an empty box, or a value too large) and pressing the write button crashes the page instead of warning the user. The model list also shows the FibreMini entry twice under the same name, so the two entries cannot be told apart. The page should reject a bad serial number with the usual "All settings must be complete" message and show distinguishable model names.

Right now button2_Click only checks that both combo boxes have a selection. It then calls Convert.ToUInt32(textBox1.Text) inline in the _device.Command("WriteSerialNo_FOV", ...) call. That throws on text like "abc", on an empty box, and on anything beyond the uint range, so the handler never reaches the error dialog. I'll parse with uint.TryParse into a local before anything else and add the failed parse to the existing guard. That way the user gets the same "All settings must be complete" dialog and nothing is sent to the device. I'm not wrapping the Convert call in a try/catch, because the guard already exists and is the natural place for the check. Reusing the parsed value also avoids parsing twice.

Separately, comboBox2 adds OEM_Info.OEM.FibreMini twice. The position is what matters, since the index goes to the device as a byte, so I keep both entries and only relabel the second one by appending "2". That leaves the indices unchanged. A test should open the page and enter "abc", "", and an out-of-range value such as "99999999999". Each should produce exactly that one message.